In the geofence push-message handling, the local that holds the geofence type cast from `message.Ids[1]` is named `type1`. It sits beside another `type` variable, which makes the code hard to follow. It should have a descriptive name, with no change in behaviour.

The handler reads the item id from `message.Ids[2]`, where -1 means no item. It casts `message.Ids[1]` to `TypeGeofence` and stores it in `type1`. It then calls `ProcessProjects` on one of two paths. When `LastRegistrations` has entries, it passes the computed `isOverriddenItem` and `itemId`. Otherwise it passes `true` and the raw item. Right after that comes `RaisePulseUpdate(ref type)`, which uses a different variable called `type`. `type1` reads as a leftover variant of `type`, and a reader could think the two are related when they are not.

I am renaming `type1` to `geofenceType` and updating both `ProcessProjects` call sites. `type` and everything else stay as they are. This matches a parallel cleanup elsewhere in the view models, where the list named `l1` becomes `projectsAndOrders`. The rename is purely local, so there is no behavioural edge case and nothing new for a test to pin down. Existing coverage of both the overridden and non-overridden paths should pass unchanged.